When the compass is set to look style 3, the degree ticks still slide across the bar every time the heading changes. That style should show only the cardinal letters and pins, so tick marks shouldn't be positioned or drawn.

The update method in CompassView returns early when there are no mates, the yaw barely moved, and no pin changed this frame. Otherwise it stores the yaw and calls Slide for every entry in _ticks (one per 15 degrees), for the four letters every 90 degrees, and for up to MaxPins pins. Nothing here checks _look. So in look 3 the ticks keep getting placed and faded by Slide, even though that style isn't meant to show them.

The smallest fix is to skip the tick loop when _look is 3, leaving the letters and pins unchanged. Wherever the look is applied, the tick objects probably also need to be hidden or disabled. Otherwise they may stay frozen at their last positions, and that code still needs a look. A test should switch to look 3, rotate the yaw, and check that the tick transforms no longer move. It should also check that letters and pins still track the heading.